The ball's surface handling has several arithmetic slips that make it behave wrongly. The contact probe is meant to fire rays spread evenly over a sphere, but its angles repeat, so whole directions go unprobed. The averaged contact normal is not unit length. The late-contact speed cap leaves the ball crawling at 0.25 when it should be capped at 4. The rolling rate uses 2πr² instead of the circumference. The critter pivot rotation is never applied. The vertical velocity modifier overshoots zero. I want all of these to behave as their comments intend.

The probing loop runs j from 0 to 7 and i up to n, where n is 10, and builds each ray with Quaternion.Euler. The pitch is -90 + j·180/4 and the yaw is i·360/4. With j reaching 7, the pitch goes far past 90 and revisits orientations already covered. A fixed yaw step of 90 degrees means every i from 4 upward repeats an earlier yaw. The 62 rays therefore cover only a handful of distinct directions. The fix is to divide pitch by 7, so j from 0 to 7 runs from -90 to exactly 90, and to divide yaw by n, so each ring is split evenly. The same expression appears in a second sweep further down, and it has to change identically. Otherwise the two probes would disagree about where the surface is. I will also update the comment above the loop so it describes the even spacing.

contactNormal is set to the sum of hit normals divided by the count. That average is shorter than 1 whenever the hits disagree, and everything downstream treats it as a direction: FactorOutLevelTilt, the crawlNormal turn, Vector3.Exclude, and the cross product for rolling. I will normalize it. The edge case is two opposite hits that cancel. Vector3.Normalize returns a zero vector for a near-zero input instead of producing NaNs, so the degenerate case stays zero, as before. The comment should say that. How callers cope with a zero normal while contactNormalDefined is true still deserves a look, but that behaviour is unchanged.

The late-contact cap checks whether the squared speed exceeds 16 and then divides the velocity by sqrt(lengthSqr)·4. That leaves a speed of 0.25, which is a sharp stall rather than a cap. Multiplying by 4/sqrt(lengthSqr) instead rescales the velocity to exactly 4 while keeping its direction. Speeds at or under 4 are untouched either way, because the check is still a strict greater-than on 16.

baseCircumference is computed as 2·π·r·r. The rolling spin in UpdateBallSurface divides surfaceMove by it, so the rotation rate is only right when the radius is 1. Larger balls spin too slowly and smaller ones too fast. Setting it to 2·π·r fixes the source, and the comment beside the cross product that warns about this becomes obsolete. If anything else reads baseCircumference it should be checked, but correcting the value is what those readers would want.

Two smaller slips remain. First, critterPivot.rotation.SetAxisAngle mutates a copy of the struct returned by the property, so the pivot's rotation is never written. Assigning Quaternion.AxisAngle(crawlNormal, 0) to the property makes the write take effect. Whether an angle of 0 is what is really intended there is worth a second look. Second, in the recovery branch velocityModifier.y is incremented and reset to 0 only when it exceeds 1. A value can therefore sit at 1, then step to 2 and reset, oscillating instead of settling. Clamping on greater than 0 makes it climb back to zero and stay there.

Tests should pin down the following. The probe generates 62 pairwise-distinct directions whose pitches span -90 to 90. contactNormal has unit length for agreeing hits and is zero for exactly opposite hits. A sticky ball moving faster than 4 late in a contact comes out at speed 4 along the surface. baseCircumference equals 2πr for a non-unit radius. The critter pivot's rotation is actually set to the identity after the update. velocityModifier.y ends at 0 and stays there.